The home page banner carousel misbehaves in two ways. When no slide duration is configured (the default of 0 seconds), the rotation loop spins with no pause and re-renders constantly instead of staying on the current banner. The rotation also keeps running after the component leaves the page. With a duration of 0, banners should not rotate automatically, and the loop should stop when the component is removed.

Right now StartBannerTransition only returns early when there are one or zero banners. With two or more banners and SlideDurationInSeconds left at 0, Task.Delay gets 0 ms, so the while loop advances _currentPosition and calls StateHasChanged through InvokeAsync as fast as it can. That burns CPU and flips slides faster than anyone can see. I treat 0 as "no automatic rotation" and add it to the early return. That is clearer than clamping the delay to some minimum I would have to invent. I also replace the comment in the loop so it no longer describes the 0-second spin. The second problem is that the loop exits only when _AutomaticAnimationCancellationToken is cancelled, and nothing cancels it when the component goes away.

I make BannerCarousel implement IDisposable and call Cancel on _CancellationTokenSource in Dispose. The null-conditional guards against disposal before the source exists. I still need to confirm that _AutomaticAnimationCancellationToken really comes from _CancellationTokenSource. Cancelling makes the pending Task.Delay throw, so I should check that the caller handles that exception. Tests should pin down three things: with a duration of 0 and several banners the position never changes, with a positive duration it wraps around, and disposing the component ends the loop.